If a new schedule is being added and I edit a pick array that already exists in the database, not the one being held for the new schedule, the edit is lost. It should be saved to the database, and the dialog should return to its normal Edit state.

Today the pick array save has two branches. While a new schedule is being added, it loops over _arrHoldPickArray and looks for a held copy with a matching name. If it finds one, it updates that copy in memory, refreshes the controls and returns. The database update sits in the else branch, so it never runs during an add. A stored pick array that matches no held copy falls out of the loop with nothing saved, and the dialog probably stays in its save state.

I'll keep the early return for a matched held copy and drop the else, so the database block runs whenever no held copy took the edit. This is simpler than copying the database update into the add branch. The comment needs the same fix. A test should add a new schedule and its own pick array, then edit an older stored pick array's column count. It should check that the new PaCols is read back from the database and that BtnEditPickArray reads "Edit" again.